A few home-page behaviours are wrong. The dialog debug overlay is on by default in normal play. Planters that are not yet opened count as empty, so the game acts as if a free planter exists. An animation start marker with no loop count does not loop as intended. These should behave correctly: no debug overlay unless asked for, only truly empty planters counted, and such markers looping practically forever.

Today `showDialogDebug` defaults to true, so the dialog debug output is on for every player. I am turning it off by default rather than removing it, so it can still be switched on when needed. With it off, I believe OnGUI no longer reaches `mPages` before `_Load` creates it. That needs a check in OnGUI, but if it holds, the comment above the `mPages` assignment should warn only about GetPage and ShowPage. The empty-planter scan treats any `target_type <= 0` as empty. A negative value means the planter is not opened yet, so those are counted wrongly. The test becomes `== 0`, and the comment should say what negative values mean.

For animation details, a row whose `loop` is "0" marks the start of an inner loop. When its `loop_count` is 0, I read that as an endless inner loop, which AnimationController.SubLoopCheck probably handles. I set the count to 9999999 while grouping by `order_id`, so the controller needs no special case for zero. Tests should pin three things: a player with only unopened planters is not treated as having an empty one, the debug overlay is off by default, and such a marker keeps repeating.